On Mono with a metric region, the page setup dialog shows wrong margin values, and the margins come back wrong after Cancel. Margins should show correctly and stay unchanged when the dialog is cancelled, just as they do on Windows. Without this, users of the Mono build cannot trust or adjust their print margins.

Today, when RegionInfo.CurrentRegion.IsMetric is true, the code converts objDialog.PageSettings.Margins with PrinterUnitConvert before the dialog is shown. The conversion is from ThousandthsOfAnInch to HundredthsOfAMillimeter, although the nearby comment talks of hundredths. On Cancel it converts them back with the units reversed, and on OK it keeps what the dialog returned. This works around the Windows dialog, which treats the margins as metric. Mono's dialog probably does the metric conversion itself, so on Mono the margins get converted twice, and the Cancel path undoes the wrong amount.

The simplest fix is to skip both conversions when Type.GetType("Mono.Runtime") is not Nothing. I would rather not rework the Windows path or move the logic elsewhere. Both conditions have to change together, or Cancel would convert margins that were never converted in the first place. Non-metric regions do no conversion and stay as they are. A test would check that on Mono, metric margins are unchanged after Cancel. It is hard to run automatically because a modal dialog is involved, so a manual check in a metric locale is likely.